In an attack round, the weapon look-at point is taken from the plane that was set as the camera target in the scene, not from the plane the player chose in the menu. Picking a different plane therefore leaves aiming tied to the wrong aircraft's minigun. The look-at point should follow the chosen plane.

In GameManager's setup, after finding ShipsLevels and BaseLevels, lookAtObjects is assigned from FlightView.Target's "weapon_minigun" child. The existing comment explains the problem: this read happens before the gameplay code assigns the selected plane to FlightView.Target. So it picks up whatever target the scene was authored with. When the player selects another plane, that default plane is probably deactivated, and lookAtObjects still points into it.

The simplest fix is to move the assignment so it runs after the block that activates the chosen plane and sets the camera target. That way it reads the real target, and it still runs before the level loads. I'm keeping FindChild("weapon_minigun") as it is. Every plane prefab probably needs that child, and I still need to check the other planes for it. A test should start a round with a non-default plane, for example index 2, and assert that lookAtObjects belongs to that plane's hierarchy.